The audio manager's calls into AkSoundEngine are cluttered with casts that add nothing: every result is wrapped in an explicit (AKRESULT) conversion, and the callback flag and cookie arguments of PostEvent and DynamicSequenceOpen are each forced through (IntPtr). The same kind of noise appears elsewhere, in message box calls and order preprocessor logging. It makes already long lines hard to read and hides what is actually passed to the sound engine. I want these call sites written plainly, with exactly the same behaviour, values and return results as now.

Right now every AkSoundEngine call that yields a status is cast to AKRESULT before it is returned or stored. That covers Playlist_Enqueue, DynamicSequenceUnlockPlaylist, RegisterGameObjInternal_WithName_WithMask, SetObjectPosition, UnregisterGameObjInternal, GetObjectObstructionAndOcclusion and the ExecuteActionOnEvent overloads that take an ID or a name. The PostEvent and DynamicSequenceOpen calls build their last two arguments as (IntPtr)1 or (IntPtr)0, depending on whether any callback flags are set, and as (IntPtr)cookie.GetHashCode() or (IntPtr)0, depending on whether a cookie package was created. The values are simple, but the casts make each call hard to scan.

My plan is to drop the casts and leave everything else alone. The enum casts can go if these binding methods already return AKRESULT, which would make the cast an identity. For the pointer arguments, writing 1, 0 and cookie.GetHashCode() works only if the int converts implicitly to the parameter type. That holds if the parameter is now declared as an integer type, or if the compiler treats IntPtr as a native int that accepts an implicit int conversion. I still need to check which of these applies in this project. If neither holds, the file will not compile, and that is the first thing I will verify. The message box call sites that now pass a bare 0 depend on the same point.

I will not add helper methods or local variables to shorten these lines. The aim is readability with no change in behaviour, and the shortest way there is to let the existing signatures carry the types. Nothing else about the calls changes. The flag value still comes from callbackFlags or akCallbackType being non-zero. The cookie key is still the package's hash code, because the callback manager uses that to find the package. SetLastAddedPlayingID still runs right after PostEvent, and the sequence id is still written back to dialogueCookie after the open call.

Edge cases are few, because the values are unchanged. A null cookie still passes zero, and zero flags still pass zero. Negative hash codes are the one spot to think through. Converting a negative int to a native int sign-extends it, the same way the explicit cast did, so the key the engine hands back should match what it got before. The early AK_Fail and AK_Cancelled returns and the warning logs for enqueue and unlock failures stay as they are.

Other files get the same kind of cleanup. The order preprocessors drop ((object)order).GetType() in favour of order.GetType(), which is equivalent. They also replace (object)owner == null with owner == null. That one needs care: if Empire, or one of its base classes, defines its own equality operator, the plain comparison could behave differently from a reference check. I will confirm that before relying on it.

There is little here to unit test, since it is a type-level cleanup. What a test or a manual run should pin down is that PostEvent on an emitter with callbacks still delivers them to the right cookie, including cookies whose hash code is negative. A dialogue sequence should still enqueue, unlock, play and close through DynamicSequenceCallback. Register, position and unregister calls should still report the same AKRESULT values as before.